The tests for on-screen plea output overlap and leave a gap. One test checks that a writ statement opens in the viewer without a printer but cannot be printed without one. A separate test checks that the meter-reading request page gets its data, but it sets a printer name first, so it never shows that this page also works on screen with no printer configured. I want a single test that proves a suit statement with its request page opens in the viewer with no printer and no dialog, that the request page gets the right data, and that printing still fails without a printer.

Right now APleaIsShownOnScreenWithoutAPrinterButIsNotPrintedWithoutOne builds a writ-statement suit. It calls PrintPlea in viewer mode without the request flag and expects the pages "WritStatement" and "ChargePayment" with no dialogs. It then calls PrintPlea in printer mode and expects false and the "Не указан принтер!" message. The other test, APleaPrintedWithTheMeterReadingRequestGetsTheRequestsData, uses a suit statement and asks for the request page. It expects "SuitStatement", "ChargePayment", "RequestTakingEvidence" and a single _requestTakingEvidenceCalls entry whose first two values are 7L and 3L. But it sets generator.printerName to "Принтер" beforehand and has no DialogCloser. So nothing checks that the request-page path in viewer mode works without a printer or without showing a dialog.

I could add a third test or just drop the printerName line from the second one. Folding the request case into the first test is cleaner. It already has the no-printer setup, the DialogCloser and the printer-mode check. So I switch its suit to Suit.SuitTypeSuitStatement, pass true for the request flag in the viewer call, and assert the three page names plus the 7L, 3L request data. Then the second test adds nothing and I remove it. The rename to APleaIsShownOnScreenWithItsRequestPageWithoutAPrinterButIsNotPrintedWithoutOne says what it now covers, and a short comment notes that no printer is needed on screen.

One thing I have to watch is ordering. _requestTakingEvidenceCalls.Single() has to run before the printer-mode call. If the printer path records a request call before it fails, that would break Single(). The second PrintPlea call leaves out the request flag, and I assume it defaults to false, so it should not add to the list anyway. Assert.Empty(dialogs.Texts) must also come right after the viewer call. That way it shows the request page triggers no printer warning, before the printer-mode call adds exactly one message.

This is a test-only change. No production code changes. The merged test pins down three things: viewer output with the request page needs no printer, the request-taking-evidence data is passed with the expected first two values, and printer mode still refuses to print and shows the one expected message.